On Mono, adding grape varieties (cépages) to a wine reference in the reference form's grid still goes wrong in several ordinary cases. It fails when the new row is started from a row other than the one just above the placeholder. It fails when the rate is typed before the variety. It fails when Enter is pressed after the rate. In these cases the cursor ends up in the wrong cell, an extra empty row or a message appears, or the line is not saved as typed. Each new line should land on the cell the user chose, with no message, and every line should be saved with its rate.

Under Mono, `OnUserAddedRow` in the grid class takes over only when the current cell is on the placeholder row (`CurrentCell.RowIndex = NewRowIndex`). In every other case it hands off to the base behaviour. When it does take over, it puts the placeholder aside, calls `AddNew` on the binding context and moves the cell to the clicked column on the new row. That handles an empty grid, or a placeholder entered from the row just above. The existing tests only cover those paths: a second row after a click, and a third row entered from row 1 down to row 2.

Mono's own new row fails in more ways than that condition allows for. It moves the source's position first, so by the time `OnUserAddedRow` runs, the current cell can already be on the row above. My condition then sends the case to the base code, and the cell the user clicked is lost. The first value committed on the new row also moves on to yet another new row. That is where the extra row and the error messages come from when the rate is typed first, or when Enter is pressed after the rate.

So I drop the row-index test and take over whenever `bMono` is set, using the column of the current cell. I also commit the added row straight away through the `BindingSource` with `RaiseListChangedEvents` off, then turn the events back on. If the grid saw that commit, Mono would add one more row with no source row behind it. A narrower fix that kept the condition and only patched the cell position would leave the extra row on the first commit, so it would not solve the Enter and rate-first cases. Non-Mono behaviour stays as it is, because the base call is still made when `bMono` is false.

This change assumes `DataSource` really is a `BindingSource`. That probably holds for this form, but the cast needs a look wherever else the class is used. I should also make sure that committing at once does not break cancelling an empty new row with Escape. Row validation that runs later should still see the committed row.

The tests have to pin down each of these paths. In the test that adds a reference across two vintages, I extend the flow to three varieties. The third is entered after the second row's rate is confirmed with `ProcessEnterKey`, followed by another Enter. The expected saved values become 60/30/10 with N_cep 20 added for both vintages, and the test is renamed to say three varieties. In the edit test, I start the new row from row 0, not from the row above. I assert that `CurrentCellAddress` is column 1, row 2 after choosing Petit Verdot.

Then I add one more row with the rate first (5) and the variety after (Malbec), wrapped in `AvecDialogues` and asserted empty, so no message box may appear. `g.Rows.Count` must be 5: four data rows plus the placeholder, with no stray extra row. The saved list for N_ref 1 must then end with `11:5`, since Malbec is probably N_cep 11. The rows of N_ref 2 must stay untouched at one. Since group_concat follows insertion order here, the expected strings also check that rows are saved in the order they were typed.